Several test classes each carry their own private shortcut for fetching a popup's controller by name. StoreTests and CoreTests each define a Popup helper, WorldTests has a Visible helper, and other tests (HatchingTests, CloudSaveTests, parts of WorldTests) spell out the full PopupManager lookup inline every time. This duplication is noisy and easy to get subtly different. I want one shared way for every test to get a popup's PopupBaseController by name, next to the existing scene lookup helpers. All popup checks should read the same way across the suite, and test behaviour should not change.

Right now StoreTests declares a static Popup(name) that calls PopupManager.Instance.GetPopup(name) and takes its PopupBaseController component. CoreTests has the identical method. WorldTests has a variant that returns the IsVisible() result directly. HatchingTests and CloudSaveTests repeat the whole chain inline. The lookup has no per-class state, so the copies exist only because there is no shared home for it. The TestScene static class already holds Get<T>(path) for finding components by hierarchy path, so that is the natural place. I'll add a public static Popup(name) there that does exactly the same lookup and returns the PopupBaseController.

I want it to return the controller rather than a bool like WorldTests' Visible. Callers need ShowPopup and HidePopup as well as IsVisible: CoreTests keeps a reference for its fade test, and WorldTests stores collectEgg. A bool-returning helper would only cover part of the uses. Keeping the name Popup keeps the StoreTests and CoreTests call sites almost the same, just prefixed with TestScene. One catch is HatchingTests, which already has something named Popup that it calls OnOpenWithCoinsTap on. That is probably a property or field for another controller. Qualifying the call as TestScene.Popup avoids any clash there, so I will not rename it.

In StoreTests I remove the private helper and qualify the five call sites. The other test classes get the same treatment: remove the local helpers and replace the inline chains. This refactoring is behaviour-preserving, so no new test is needed. The existing assertions on IsVisible for the store, get-gem and confirm-ad-watch popups should pass unchanged. If any test starts failing, that points to a slip in replacing a call site rather than a change in logic.